The static unit lookup in the Business Analyst modelling code builds its keys by reading `LinearUnit.Inches.FactoryCode`, `LinearUnit.Meters.FactoryCode` and the other named units when the type first loads. Because of this, merely loading the class needs whatever runtime those unit objects depend on. It then probably fails with a type-initialization error outside a running ArcGIS Pro, such as in unit tests. The mapping from factory code to `esriUnits` should behave exactly as before without that dependency.

Right now `UnitsByFactoryCode` is a static readonly dictionary. Its initializer reads the `FactoryCode` of eleven named `LinearUnit` members: Inches, Points, Feet, Yards, Miles, NauticalMiles, Millimeters, Centimeters, Meters, Kilometers and Decimeters. It maps each one to the matching `esriUnits` value. Since this sits in a static field initializer, it runs as part of type initialization, before any method on the class can be used. The `LinearUnit` statics probably need the Pro core infrastructure to be up. If they throw, the whole type becomes unusable and every later touch gives the same cached failure. Making the dictionary lazy would only move the crash to the first lookup. It would not remove the dependency. So I want the keys to be plain integer literals: 109008, 109016, 9002, 9096, 9093, 9030, 1025, 1033, 9001, 9036 and 109005. These are fixed well-known unit IDs, so hard-coding them costs no flexibility.

The risk is a typo that silently breaks one unit, because a wrong or duplicate key would either miss lookups or throw on construction. I'll add a doc comment naming which `LinearUnit` members the codes correspond to, so the link stays readable. A test should pin the mapping down. Where the Pro runtime is available, it should assert that each literal equals the corresponding `LinearUnit.X.FactoryCode`. It should also check that the containing type can be loaded and queried without that runtime. Callers of the dictionary need no change, since its type and values stay the same.